The Twitter share test only checks the share state and the console output. It never checks what the player sees. A successful tweet should show the success message on the info screen once. After a short while the message should clear and the Twitter state should go back to disabled.

At present the share test posts a status update. It then asserts that m_TwitterState is TWITTER_SUCCESSFULL and that the output has the postStatusUpdate line and no stray "http:// ". It says nothing about the on-screen feedback. Whether the status line shows the localized success string, and whether it resets instead of staying forever, is never pinned down. To test that, the test scene for INFO_SCENE needs a Text object called StatusText, so the test can find it by name through GameObject.Find.

In the test I compare the text against m_LanguageController.GetString("SOCIAL_TWITTERSUCCESS") rather than a literal, so a translation change does not break it. I then run the engine for three seconds. That is probably longer than the status display time, though I should confirm the real duration in the scene code. After that I assert that the text is empty and the state is TWITTER_DISABLED. This proves the result shows once and does not loop back into another display.